On the cache test screen, if loading the combos from the database fails once (for example, an MDM lookup type names a table that does not exist), the user sees the error message. After that, the combos stop cascading: choosing another type no longer refreshes the dependent combo. After a failed load, the screen should keep working normally.

The screen sets loadFlag to true before it rebinds the combos. That way the SelectedValueChanged handlers skip their own cascading reloads and each step runs once. The flag is cleared only when the whole load succeeds. When a step throws, the catch block shows the "温馨提示" message box and returns with loadFlag still true. From then on, every handler thinks a load is in progress and does nothing, so the cascade is dead until the screen is reopened. The simple fix is to reset loadFlag in the catch before the message box, and to update the comment that says the flag is cleared only after a clean load. A finally block would also work. But the success path may clear the flag at a specific point on purpose, so I keep the change inside the catch.

The test inserts an MDM type MT76 that points at no_table_76. It selects that type, switches the radio buttons so the combined load runs and fails, and asserts exactly one message box. Then it selects DB0022 and checks that lyCombox29 is rebound with a row named 男, which shows the cascade works again. Afterwards it deletes the MT76 row.